A program should be able to import a translation class, one that gives national-language names to the members of another class. Calls through those names, for example German names standing for {Counter_box}.Add and {Counter_box}.Total, should compile to the base class's members. The translation should produce no C# class of its own and should not need its own precompile or compile step. Today such names are not resolved.

Today the member-access path in the parser looks up fields and functions only on the expression's own type, M_Type_expr(), through M_Search_field and M_Search_fun. A name declared only in an imported translation class therefore never resolves. The access check also tests F_Import_.Contains on the function's class, alongside F_Debug_import_.Contains and F_Test_import_.Contains. Because the program imports the translation and not {Counter_box} itself, it would probably reject the call even once the name resolved. My plan is to compute Type2_ before the lookups. It starts as the expression's type and is swapped for any imported type that has F_Is_translation set and whose F_Base_ is that type. Both the field search and the kind-5 function search then go through Type2_. The fallback branch that resets Type2_ to the plain type stays as it is. I also need to replace the import check with M_Importing, so that importing a translation counts as importing its base. I still need to confirm that M_Importing covers that case.

Compile should return early for a translation, so no C_Zaehler.cs is written. Precompile should skip a base that is already compiled, which matters when {Counter_box} is loaded from its .ccc on a second run. The test should do two runs. It should check that the second run loads Counter_box.ccc and that neither run reports an error. It should also check that the generated calls name C_Counter_box members and that no C_Zaehler.cs file exists.